The demand report plugin no longer builds against the shared GUI and types library, which now ships under the KMB namespaces instead of QUADETOR. The plugin needs to compile and run against that library again. There is also a visible defect in the generated report. The unit text taken from the measurement record can carry padding spaces. Those spaces end up inside the class table headers, so a header reads "Worst [kW ]" or "Energy [kW h]" instead of "Worst [kW]" and "Energy [kWh]". The headers should show the clean unit, both for kW and for W quantities.

Right now this report code imports QUADETOR.GUILib.TT, QUADETOR.GUILib.TT.Reports, QUADETOR.Types and QUADETOR.Structures. It iterates archive rows as QuadetorStructure, and it calls QUADETORConvert for the NaN checks and for number formatting. It also reads QUADETOR.GUILib.GridFunctions.Digits for the default digit count. The library has moved to the KMB names, so all of these have to follow. The imports become KMB.*, the row type becomes KmbStructure, the converter becomes KMBConvert, and GridFunctions is reached through KMB.GUILib. This is a mechanical rename with no behaviour change. The methods I rely on keep their names: IsNaNInfinityOrMaxMin, IsNaN, IsNaNorInfinity, DoubleToString and DoubleToString2. Both Add overrides, the base one and the one that collects DateFloat samples, change their parameter type together, so the override still matches. The other plugin source that imports QUADETOR.GUILib.TT.Reports needs the same using change, or the assembly still won't build.

The unit problem comes from the per-quantity props constructor. It copies r.Unit verbatim into unit. That field is used raw when the class table header is built: "[" + unit + "]" for the worst value and "[" + unit + "h]" for the energy. The stored unit is probably padded to a fixed width, and any trailing space then lands inside the brackets. It is worse for energy, where the space falls between the unit and the "h". I'll trim once, where unit is assigned. I could trim at each header concatenation, but then every later use of unit would need the same care. Doing it at the source fixes every consumer at once, and Trim also removes leading spaces. If r.Unit could ever be null, Trim would throw where the old code did not. I expect the record always carries a string, but I still need to check how Unit is populated before relying on that.

While I'm in the method that walks records_props, I'll rename the loop's SmpMeasNameDB local from rec to record. In the row-reading code, rec is the name of the record passed to ds.GetRows. Using the same short name here for an element looked up by recID makes the two harder to tell apart when reading. This is only a naming change. The lookup records[rr[0].recID] and the AddToReport call behave exactly as before, and the comment about recID having to match the order of the records list still applies.

I'm deliberately not touching the averaging, window classification or energy logic in this pass. The rename has to stay a pure rename, so that any difference in output can only come from the trimmed unit or the changed chart axis range.

Tests should run the plugin end to end through a host, using a setup file with a kW three-phase quantity and a W single-phase quantity on fixed 15-minute windows. They should assert the exact class table header, "Type | Count | Duration | Worst [kW] | Energy [kWh]" for 3P and "Worst [W] | Energy [Wh]" for P1. That pins the trimming down. The same run also proves the renamed types load and that DoubleToString still formats the Critical, Warning, OK and Total rows as before. The tests also need to check the per-interval table values, since those go through DoubleToString2 with GridFunctions.Digits. Forcing the invariant culture in the test keeps the decimal separator stable.